The FixedUpdate of GameOver_RotateCurrentSlider builds temporary Vector3 locals that are used only once, and then assigns them to localEulerAngles. This adds noise without changing behaviour. I want the method tidied so it reads directly while the rotation behaves exactly as it does now.

In FixedUpdate, while `started` is true, the code builds `a1` with y equal to the current localEulerAngles.y plus 8 or minus 8 depending on `LeftRight`, then assigns it. Otherwise it builds `a` with a `Mathf.SmoothDampAngle` result ending in a 0.1f smooth time, and assigns it afterwards. Both locals exist only to be assigned on the next statement, so I can assign the new Vector3 straight to `this.transform.localEulerAngles`.

Behaviour must not move. The right-hand side still reads the current y before the write happens, so timing and evaluation order stay the same. The SmoothDampAngle arguments stay untouched, including whatever velocity reference it updates. I am making the same cleanup in Rotate, and the same kind of one-use-local removal in Records and Setting. A test should confirm that the rotation per FixedUpdate step and the easing toward the target stay unchanged.